The farm-building action fields do nothing. When a player puts a worker on Erweitern, Zäune, Mauern, Futtertrog, Stallbau, Stallungen, or either special-building field, the controller builds no actions for that field, so the worker is placed and the turn just goes on. Each field should offer its real game action: the costs, free amounts, repeat behaviour and entry requirements from the rules. A field whose requirements the player can't meet should not be playable. Without this the board's building half cannot be played, and the AI and the UI have nothing to drive.

Right now CreateFarmFieldActions ignores its ActionFieldType and returns an empty list. Every farm-related field therefore resolves to nothing. The action classes now carry real logic. PlaceBorderAction handles FreeAmount, PayDictionary, Repeatable and BordersFromActionField in its Execute and Complete. There are also preconditions such as EarnFarmFieldsLeftPrecondition, StallLeftPrecondition and FreeFieldPrecondition. So the remaining gap is the factory that wires each field type to its actions.

I'll switch on the type and build each list with object initializers and preconditions. Erweitern pairs an EarnFarmFieldsAction, gated on expansions left in supply, with a repeatable PlaceBorderAction that takes its free borders from the field (BordersFromActionField) and charges 1 wood for each extra. Zäune is a repeatable border placement at 1 wood each. It needs a free border spot and at least 1 wood up front, because none are free. Mauern gives two free borders with stone payment after that, and only needs a free border spot. Futtertrog gives one free trough and then 3 wood each, repeatable, gated on a free trough field. Stallbau is a PayRessourceAction for 3 stone and 1 reed followed by PlaceBuildingAction for BuildingType.Stall. Its HasRessourcesPrecondition reuses stallCost.PayDictionary so the check and the charge can't drift apart. It also needs a stall left in supply and a free field. Stallungen is a repeatable UpgradeStallAction that needs an existing stall and 5 of wood or stone. Both special-building fields share one ChooseSpecialBuildingAction gated on an affordable special building.

I put preconditions on the first action of each list rather than in a separate check. That seems to be how the field's playability is judged, and it keeps the cost data in one spot. For an unknown type I throw instead of returning an empty list. A silent no-op is exactly the bug here, and a new enum value should fail loudly.

Edge cases to watch include Erweitern when no borders sit on the field. PlaceBorderAction then calls Followup once Placeable returns 0, so that path should be fine. Zäune could become unplayable once wood runs out partway through, and the repeat loop in Complete covers that by checking Placeable. Tests should check that each field type yields the expected action kinds and payments. They should also check that Zäune is blocked with zero wood, that Stallbau is blocked when the supply or free fields are exhausted, and that an unknown type throws.